Setting an invalid value on a property like PositionInTable, Byte, Id, Invert, Mask or NewNad throws a NullReferenceException when the object has no referrable ancestor yet. That happens, for example, when an object is built and filled before it is attached to a tree. The validator should still get the pattern-constraint message and the value should still be stored. Only the path in the message should lose its ancestor part and read "/.../". Today the exception aborts the set, so detached objects can't hold bad input the way attached ones do.

Each of these setters runs a facet check on the incoming value. For most properties that is DomainClassHelpers.CheckIntegerFacets, and for Id it is the positive-integer variant. When the check fails, the setter submits a pattern-constraint message to FoundationMain.Validator and then stores the value in its backing field anyway. The message path is built as GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comment above PositionInTable says so plainly: the object has to be attached to a parent before an invalid value is set. If GetAncestor finds nothing, it probably returns null. The ElementPath access then throws before the message goes out and before the field is assigned.

So the cause is the member access on a possibly null ancestor. The design intent is clear from the comments. An invalid value is reported but kept, so text that failed the check can be held and written back. A detached object breaks that rule. It can't accept the value at all, which makes behaviour depend on whether the object happens to be attached yet.

I could guard each setter with an explicit null check and skip the message when there is no ancestor. That would silently drop the validation report, though, and reporting is the whole point. I could also build a fallback path from the object itself. But these objects have no path of their own, which is why the ancestor is used in the first place. The smallest faithful fix is the null-conditional operator on ElementPath. In C#, concatenating a null string with "/.../" yields "/.../", so the message still goes out with a degraded path. The value is still stored, and attached objects produce exactly the same text as before. Every other part of each call stays as it is: the property-name string, the value and the trailing argument.

The same expression appears in this file for PositionInTable, Byte, Id, Invert, Mask and NewNad, and all of them get the same treatment. The comment on PositionInTable has to change, because it currently describes the attachment requirement as a rule. It should instead say that without a referrable ancestor the path is just "/.../". The same pattern exists in sibling classes. There are PositionInTable and NewNad elsewhere, View, TagId, WakeUpByControllerSupported, SupportInfoBit, and DateObject's Value. Those need the same edit and the same comment wording, or the behaviour will be inconsistent across types. I should search the project for any other occurrences of GetAncestor<IAutosarReferrableObject>().ElementPath in setters, rather than assume I have them all.

Edge cases: a valid value never touches the ancestor lookup, so it is unaffected. One sibling comment notes that a null value throws inside an extension-method check. That is a separate issue that this fix doesn't address, and I shouldn't describe it as resolved. If an ancestor exists but its ElementPath is itself null, the result is also "/.../", which seems acceptable. I haven't checked whether GetAncestor can throw rather than return null. If it can, this fix wouldn't help, and that needs a look.

Tests should create an instance with no parent and assign a value that fails the facet check. The assignment must not throw, the getter must return the assigned value, and the validator must receive one pattern-constraint message whose path is "/.../" and whose property name matches. A second case should attach the object under a referrable parent and confirm the path still starts with that parent's ElementPath, so the attached behaviour is pinned down as unchanged.